Restarting from the pause menu does not behave like a fresh launch. The game should start over the way a new process would: running coroutines must not carry into the new run, and a new Program must come up from the loading scene with the launch count going up.

Today Relaunch walks every Transform, destroys each root object (persistent ones included) and calls SceneManager.LoadScene(0). That only resets the scene graph. Destroy is deferred to the end of the frame, and Relaunch runs inside a frame, so the old behaviours and their coroutines may still advance before they are gone. Static state and the engine clock are also left as they were. That is not what a real restart looks like. I would rather ask the engine stub to start over from the "loading" scene with UnityStub.Engine.Start. Before that I call StopAllCoroutines on every MonoBehaviour, so nothing from the old run resumes after the restart.

Because the engine clock restarts from 0, the host's Step can no longer wait on realtimeSinceStartup. It has to count frames using Engine.FrameTime instead. A test should do the restart by gaze. It should check that the old Program instance is still current right after the wait, then see a new Program reach MainMenu with LaunchNumber 2, the game unpaused, and no exceptions logged.